The UpgradeAllWeapons debug cheat only upgrades the weapon objects that already exist in the mission. Weapons created afterwards, or in a later mission, come without upgrades. The cheat should make the player own every weapon upgrade, so all weapons get them from then on, and it should say in the console that it worked.

Today UpgradeAllWeapons finds every AbstractWeapon in the scene with FindObjectsOfType and calls weapon.Upgrade for each UpgradeInfo listed in weaponInfoByWeaponType for that weapon's type. That change lives only on those instances. Weapons now read ownership through AbstractWeapon.IsUpgradeOwned, which looks up a shop item in Shop.kShopData. The test OwnedUpgradesAreAppliedWhenTheWeaponIsCreated shows that owned upgrades are applied when a weapon is created. So the cheat should write the shop state, not patch live objects.

I'll loop over every index of weaponInfoByWeaponType and, for each upgrade, give one of the matching ShopItem. The item is found through UpgradeScreenItemBFF.UpgradeShopName, the same name IsUpgradeOwned uses, which is now the dotted form like "mortar.E_RANGE_IMPROVED". The cast to ShopItem assumes every upgrade has an entry in kShopData. If one is missing, the lookup probably throws, so this still needs a look. At the end I log a message.

The console test should type UpgradeAllWeapons and then assert that IsUpgradeOwned reports the mortar range upgrade as owned. It should then reset the owned counts of the ".E_" items so later tests start clean.